Pages hosted inside the app's settings panel look out of place. Their rows show a leading icon and indent descriptions to match it, while the panel's own rows carry no icons, so the two sit side by side and don't line up. Rows on those pages should drop the icon and indent like the panel's rows, while rows elsewhere keep their icons.

A few other gaps in the shared UI helpers need closing at the same time:

- Text standing alone in a card should be able to line up with the card's rows.
- An error severity should be available for callouts.
- Helper arguments should use the one set of names that callers across the app expect. Today some calls don't build.

Today `Ui.Row` draws a 28-pixel glyph column in front of the title whenever a glyph is passed. It also indents the description by the same 28 pixels so the two line up. That is right on our own pages. A settings page, though, sits inside a panel whose rows have no glyph, so ours stick out. The cause is simply that `Row` has no idea what context it is being built in.

I could add a parameter to `Row` and pass it from every settings page. But those pages call `Row` many times, often through other helpers, and every one of those would need the flag threaded through. I'd rather have an ambient setting that the page-building code turns on around its construction. So I'll add a `[ThreadStatic]` bool, exposed read-only as `SettingsLook`, and `InSettingsLook()`, which returns an `IDisposable`. The UI is built on the dispatcher thread, and a thread-static keeps the setting from leaking into any other thread.

The scope saves the previous value and restores it on dispose rather than clearing it, so nested scopes behave. Callers should wrap construction in a `using` block so an exception thrown mid-build still resets the flag. Inside `Row`, the glyph branch must check the flag. So must the description's indent: `glyph == null || SettingsLook ? 0 : 28`. Otherwise descriptions would keep the 28-pixel indent with no icon above them.

The naming cleanup comes from the callers.

- **Button.** `DetailViews` passes `prominent: true` to `Ui.Button`, but the parameter is named `accent`, so that call can't compile. `UpdateNotifier` passes `accent: true`. I'll settle on `primary`, since "accent" describes the style and not the intent, and update both callers. The comment inside still talks about accent, which is fine because it refers to `AccentButtonStyle`.
- **Row.** I'll rename its `control` parameter to `controls`. It often receives a panel of several buttons, and probably some caller already names it that way.
- **Choice.** I'll rename `minWidth` to `width`. It still sets `MinWidth`, so the box can still grow to fit a long label. I need to check every caller that passes these by name.
- **wordingBrushKey.** `DetailViews` also switches from `wordingBrushKey:` to `brushKey:` on a different helper. That rename belongs to whichever file defines that helper and still needs a look there.

`Ui.Text` gains an `inset` flag. When set, it pads the text 16 pixels left and right, matching the 16-pixel horizontal margin `Row` gives its text stack. That way a lone paragraph in a card aligns with the rows around it. The default padding is an empty `Thickness`, which is zero, so existing calls look the same.

`CalloutStyle` gains `Error`. Both `Callout`'s tint switch and `CalloutLook` map it exactly like `Danger`: the critical background, `GlyphError` and `SystemFillColorCriticalBrush`. This lets code that reports errors say so without reaching for "danger". The switches need the new case spelled out, because otherwise `Error` falls through to the info look.

Tests should pin down the following:

- A glyph `Row` built inside the scope has no icon and a description margin of 0.
- Outside the scope, the icon is present and the indent is 28.
- Disposing an inner nested scope leaves the outer one still active.
- `Error` yields the same glyph and brush keys as `Danger`.
- `Button(..., primary: true)` sets the `AccentButtonStyle` resource reference.
- `Text(..., inset: true)` has 16-pixel horizontal padding, and the default has none.